Two gaps in the shared tools class need closing. First, a form has no way to fill its own controls from the database. The form fields of its report type (Gutachtenart), along with their stored values, should be loaded and pushed into the matching controls. This should work for all fields at once or for one field given by name. Second, ErmittleDateiname only recognises "\" as a path separator, so a path written with "/" returns Nothing instead of the file name. Forward slashes should count as separators too, since such paths can occur, for example in stored source-file paths.

Today the tools class has helpers that work on one control at a time, such as AktualisiereAktuellerDialogInhaltUndAktuelleTextmarke. It has nothing that starts from a form and fills it from the database. The link between a form and its fields goes through Gutachtenart, matched on GutachtenartFormname against the form's Name, and then through the Formularfeldzugutachtenart link table. So I first collect the FormularfeldIds for the form. Then I load the Formularfelds with their Formularfeldwerts included. I filter by those ids and, unless PiName is "", by FormularfeldName. I query the ids first rather than writing one big join with an include, which keeps the EF query simple. The VB string comparisons in the Where clause probably depend on the new preprocessor that rewrites CompareString, and that should be checked. For each field I ask MeinDialog.HoleFormularObjektDialog for the matching control. When the form has no such control, I skip the field silently rather than failing. Otherwise I initialise the current dialog content from the database and then fill the control.

For ErmittleDateiname, the loop walks backwards from the end and returns everything to the right of the first "\" it meets. Accepting "/" in the same comparison is enough. Mixed paths still return the part after whichever separator comes last. A trailing separator still gives "", and a string with neither separator still falls through to Nothing. The doc comment needs to describe this.

Tests should cover four things. A form name with no Gutachtenart should do nothing. PiName "" should fill every linked field, and a specific name should fill only that one. Fields without a control should be skipped. For the path helper, test "a/b.docx", "a\b/c.docx", a trailing "/" and a bare name.